Under Mono, typing rows straight into a table-bound grid's new row does not work reliably. This affects the code-table editor and the contacts and competitors grids on the customer screen. The first row typed is kept, but after that what the user types is lost or shows up twice. Tab inside a cell being edited also does not move on to the next cell.

Users should be able to type several rows one after another, with each row kept and saved once. A code row left without its 编号 should get the screen's existing error message and not be saved. A new row the user starts and then abandons should simply disappear.

Right now these grids rely on the grid's own new row. The form turns AllowUserToAddRows off while filling, then turns it back on. In ufrmType, the handler that works out the next code commits the edited row by clearing CurrentCell when the grid is not focused. On Mono this is not enough. The grid adds a data row behind its new row only the first time. Later typing goes nowhere or is doubled, and a committed new row is shown a second time just before the new row. The handler also can't count on clearing the current cell, because Mono's grid goes on using the current cell after the event.

The same fault hits three grids: dgvData in ufrmType, and dgvLXR and dgvDS in ufrmClient. So I want one shared routine, typeNewRows, in the utilities module, which each form calls once its grid is bound. Patching each form's events separately would copy the same fragile logic three times. The routine handles the new row itself through the grid's CurrencyManager, which a small gridData helper gets from the BindingContext with DataSource and DataMember.

Here is how typeNewRows works. On CellEnter of the new row, when that row has no DataBoundItem, it turns AllowUserToAddRows off. It calls AddNew only if the last item is not already a pending new row, so there is only ever one. It turns AllowUserToAddRows back on and moves the current cell to that pending row in the same column. Committing happens in commitRow, on CellEndEdit. commitRow calls EndCurrentEdit and returns any exception instead of throwing, so the row stays pending. If the grid then has more rows than the data count plus one, it removes the row just above the new row, which is the duplicate Mono shows.

An abandoned pending row has to be dropped. A mouse press on a row above it, found with HitTest, does this, as do the Up, PageUp and Home keys and leaving the grid. Dropping clears the current cell first, so the grid lets go of the row. It then calls CancelEdit only if the last item is still a new row, because clearing the cell may already have committed or removed it. For Tab, I attach a KeyDown handler to the editing control in EditingControlShowing. I remove it before adding it, since the control is reused. The handler moves to the next visible, non-read-only column by DisplayIndex.

A few other things need to change too. A code row without BH has to be refused rather than stored, and the row class reads BH without a null check, so BHColumn gets AllowDBNull set to False in the dataset. In ufrmType, the old focus check is replaced by a call to commitRow. If commitRow returns an error, I pass it to dgvData_DataError with the Commit context, so the user sees the screen's usual message. ufrmClient calls typeNewRows for both detail grids after they are filled.

The tests should type text the way a user does, so I'll add a test helper, TypeCell. It sets the current cell, begins the edit, sets the editing control's text and ends the edit. The code-table test should type ZZ001 and ZZ002 one after the other with value and memo, saving each time, and check that both are stored exactly once. Typing only a value into the new row should give "错误:第一列[编号]是必填列,不能为空!", and saving should leave the row count unchanged. The customer test should type two contacts and a competitor, the competitor on the second tab, into a new customer. It should check the saved rows and totals, reopen the customer and see both contacts, and check that deleting one and saving keeps the other.